The cluster resource dump prints each registry value with its default formatting, so list values and binary values come out as type names instead of content. A value such as PossibleOwners or Signature should show its actual strings or bytes, so that support output is readable.

Right now the loop over resource.GetValueNames writes each value straight into Console.WriteLine. For a string[] (REG_MULTI_SZ) or a byte[] (REG_BINARY), that prints the array's type name rather than its contents, so owner lists and disk signatures are lost from the output. The fix is to check the value's type inside the loop. A string[] gets its items joined with ", ". A byte[] goes through Module1.BytesToHexString, which probably already produces lowercase hex with no separators. Anything else falls through unchanged. That is smaller than reading the registry value kind and keeps the existing output for plain strings and numbers.

The test should set a multi-string PossibleOwners of node1 and node2 and a binary Signature of 0x0a, 0xff. It should assert "PossibleOwners: node1, node2" and "Signature: 0aff". That pins both the separator and the hex format, including the leading zero.